The timing-belt load mechanism form crashes when a field holds text that is not a valid number. Examples are a stray letter, a lone decimal point, or a value typed mid-edit. Only empty fields are skipped today. Anything else non-numeric throws an unhandled format error and takes the sizing workflow down. The same fragility exists in the other load-mechanism forms (thrust force, rack and pinion, ballscrew). What is wanted is for unparseable entries to be ignored the same way empty ones already are, leaving the stored parameter unchanged. The app should not crash on ordinary typing mistakes.

Right now each input on this form is guarded only by a check that its Text is not the empty string. Once that passes, the code calls Convert.ToDouble on the text, scales the result by the matching unit factor (uintsubconum_WEIGHT, uintsubconum_LENGTH or uintsubconum_INERTIA, or none for the dimensionless fields), writes it to Global.Parameter.LoadMechanism.timingBelt, and mirrors it into the ProjectFile param slots. The guard is too narrow. Whitespace, "-", "1..2", or letters all pass the empty check, and then Convert.ToDouble throws a FormatException that nothing here catches.

I'll fold the guard and the conversion into a single double.TryParse(text, out temp) per field. The fields it covers are tbMassOfLoad, tbMassOfMovingPart, tbDiameterOfRoll, tbInertiaOfRoll, tbNumberOfRolls, tbDriveCoefficientOfFriction and tbDriveEfficiency. An empty string fails TryParse, so the existing skip-on-empty behaviour is preserved. Garbage now also takes the skip branch instead of throwing. I considered wrapping the whole block in try/catch. That would abandon every field after the first bad one and hide which input was wrong. Per-field TryParse keeps each assignment independent, matching how the code is already structured. The temp variable is already declared, so no new locals are needed.

Edge cases need a look. TryParse here uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour doesn't change. It accepts leading and trailing whitespace, which the old path also handled. It still accepts values like negatives or zero. Range validation isn't part of this fix. tbNumberOfRolls stays a double, as it is today. A skipped field keeps whatever value the parameter held before. That matches the prior empty-field behaviour, but the user gets no feedback. Surfacing that is a separate concern.

The same pattern lives in the thrust-force, rack-and-pinion and ballscrew forms, and probably other mechanism forms too. I'll apply the identical replacement there so behaviour is consistent across mechanisms. In the ballscrew form the unit multiplication happens after parsing into Value, and that stays inside the branch. Any other forms still using the empty-check-then-Convert idiom need a look as well.

A test should set each text box on this form to empty, to a non-numeric string, and to a valid number. Empty and non-numeric must leave both the timingBelt property and the corresponding ProjectFile param unchanged without throwing. A valid number must produce the value times the correct unit factor, with no scaling for the friction, efficiency and roll-count fields. One bad field mixed with good ones should confirm that the good ones are still applied.